Model classes that keep unknown JSON fields compare those extra fields by object identity. Two models deserialized from identical JSON, including the same unrecognized properties, are therefore reported unequal and usually hash differently. Equality and hashing should depend on the contents of the extra data.

Today `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. A nearby comment says reading `AdditionalProperties` may build and cache an expando, so each instance gets its own object. Equality holds only when both sides resolve to the same object, probably only when both are null. `GetHashCode` has the same problem because it mixes in the expando's own `GetHashCode`. Comparing the expando member by member would be awkward. The real source is `_jsonExtensionData`, a JSON token, so I compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps equal values with equal hashes.

I keep the `AdditionalProperties != null` guard around the hash contribution. Two null extension sets still compare equal. The same edit is needed in every model class that follows this pattern.

Tests should check three things:
- Two instances parsed from identical JSON with extra fields are equal and have equal hashes.
- Instances whose extra fields differ are unequal.
- An instance with extra data and one without are unequal.